Some admin pages that take the external contacts service have trouble with the short name `ExternalContacts`, and this one sits in a namespace that ends in that same name. These pages should refer plainly to the secure-messages contacts service, so the project builds and the pages keep working as before.

The page model in CustomerPortal.Pages.Admin.ExternalContacts names its dependency just `ExternalContacts`, both in the primary constructor and in the `_externals` field. C# looks up a simple name in the enclosing namespaces before it applies using directives. Inside this namespace, that lookup can probably land on the namespace CustomerPortal.Pages.Admin.ExternalContacts itself instead of the service class. Other pages, such as NewModel and the Messages StartModel, use the same short name and may face the same trouble as more types and namespaces join the project.

I could rename the page namespace or add a using alias. But renaming the namespace touches the Razor setup for the whole folder, and an alias adds a line per file. Writing `Services.SecureMessages.ExternalContacts` is shorter and resolves through the enclosing CustomerPortal namespace. I still need to check that no nearer namespace called `Services` exists under Pages. The class that dependency injection hands over stays the same, so a clean build plus a page that still constructs and lists contacts is what a test should confirm.